The code that fetches the user token and lists and downloads Ranolazina therapeutic plans is hard to read. Local variables have names like text, text2 and text4. Some parameters are copied into redundant locals such as tipo2 and codicefiscaleMedico2 for no reason. The certificate validation callbacks use an explicit cast and the parameter names a, b, c, d. This makes the login flow and the request-building code hard to review and maintain. I want the code cleaned up to be readable with meaningful names and no pointless copies. Behaviour must stay exactly the same: same URLs, parameters, JSON payload and validation result.

GetUserToken reads three region properties and falls back to defaults when each is empty. The properties are the endpoint URL, the service user and the service password. It then posts a form-encoded login request with RestClient, logs the request and response through DebugLogManager, and extracts "userToken" from the JSON. The trouble is purely the naming. text holds the URL, text2 and text3 are the user default and its configured override, and text4 and text5 are the same pair for the password. Reading the method means keeping a mental map of which numbered text is which. I rename them to url, serviceUser, serviceUserConf, servicePassword and servicePasswordConf. The url variable is also passed to LogRequest, so that call must use the new name too.

In the method that builds the protocol list, tipo is copied into tipo2 and tipo2 is only passed on to ElencoPianiTerapeuticiRanolazina. Passing tipo directly is the same thing, because ProtocolTypes.ProtocolStatus is an enum value and nothing reassigns tipo between the copy and the call. Likewise, ElencoPianiTerapeuticiRanolazina copies its three string parameters into codicefiscaleMedico2, codiceAsl2 and codiceFiscaleAssistito2. It uses them only in the anonymous object it serializes. I drop those copies and use the parameters. The anonymous type's property names stay codicefiscaleMedico, codiceAsl and codiceFiscaleAssistito, so the JSON keys sent to the service do not change. C# allows a property initializer to reference a same-named local or parameter. Before deleting each copy, I check that nothing further down still refers to it.

The ServerCertificateValidationCallback assignments in ElencoPianiTerapeuticiRanolazina and DownloadPlanPdf cast a lambda explicitly to RemoteCertificateValidationCallback, with parameters a, b, c, d. The property's type already gives the lambda its delegate type, so the cast is unnecessary. I write it as (sender, cert, chain, errors) => errors == SslPolicyErrors.None. The condition is kept exactly as it is. This is a rename, not a change to what the callback accepts.

I considered going further, for example pulling the three lookup-with-fallback blocks into a helper or merging the duplicated ServicePointManager setup. I hold back because the request is readability without behaviour change. A helper would spread across code I have not checked. Each lookup calls getResourceForRegion with the same "" and "" arguments and casts with as string, which a helper could fold together. Keeping the inline form makes this easy to review line for line. The separate value/dateTime handling and the value2/value5 names in the list-building code are also unclear, but they involve date logic I would rather not touch in the same pass.

Edge cases are mostly about equivalence. The empty-string checks keep the same polarity. IsNullOrEmpty(url) replaces the URL with the default, and !IsNullOrEmpty on the configured user or password overrides the placeholder default. The form parameters "user", "pwd" and "facilityService" keep their names and values. I confirm that no other method in the class uses the old text names, since only their declarations inside GetUserToken matter.

Tests should pin the outgoing payloads. The login request should carry the configured user and password when those are set, and the placeholders otherwise. It should go to the configured URL or the default. The list request's JSON should contain codicefiscaleMedico, codiceAsl and codiceFiscaleAssistito with the caller's values, and the filter code should come from the tipo that was passed in. A compile-and-run smoke check of certificate validation covers the callback rewrite.